In the socket code, some catch blocks name their exception variables unclearly: one generic handler uses `xx`, and a SocketException handler uses `eof`, which suggests end-of-file. Rename them so each name says what kind of exception it holds, keeping behaviour unchanged.

The receive loop catches an IOException as `ioEx` and then a general Exception as `xx`, which it forwards to `delegateClientException` before setting `receiveClientStop`. In the read routine, a SocketException is caught as `eof` and shown in a MessageBox, while a later general handler already uses `ex`. The names `xx` and `eof` are misleading or meaningless. `eof` is especially confusing next to an IOException catch, since end-of-file is not what a SocketException means. I'll rename `xx` to `ex`, matching the later handler, and `eof` to `scEx`, in the spirit of `ioEx`.

Each variable is scoped to its own catch block, so only the uses inside those blocks change. `ex` does not clash with anything, because sibling catch scopes are separate. Behaviour stays the same: the same delegates fire, the stop flag is set, and the MessageBox text and caption, including the misspelled "SocketExceptio", are untouched. There is nothing new to test. It only needs to compile and keep passing any existing tests.